The write-access check grants access as soon as any rule gives WriteData to a role the current user holds. It ignores deny rules, so a user explicitly denied write can still be reported as allowed. A matching deny should make the check return false, so the tool doesn't try to write where it will fail.

Today CheckWriteAccess walks the file's access rules. It sets result to true and breaks on the first rule whose identity is a role the principal is in and whose rights include WriteData. It never looks at AccessControlType. An allow rule and a deny rule look the same to it, and because it breaks early, a later deny would not be reached anyway. That contradicts how Windows evaluates these rules, where a deny for the user wins over an allow.

I'll check AccessControlType on each matching rule and return false at once for a Deny. I'll also drop the break so the loop keeps scanning after an allow, letting a deny that comes later still win. I'm not modelling inheritance ordering or the effective-permissions API; the loop already has the rules, and a deny always beating an allow is enough here. A test should pin down that an allow followed by a deny, and a deny alone, give false; an allow alone gives true; and no matching rules gives false. The summary comment changes to match.